The comment in DisposableObjectPool<T>'s CreateInstance wrapper names a parameter, unboxStructValues, that the call beneath it does not use. The call passes valueTypeWouldBeBoxed. The comment should name the real argument so readers are not sent looking for a flag that does not exist.

Right now the method invokes NativeMethodInfoPtr_CreateInstance_Private_T_0 through il2cpp_runtime_invoke and raises any exception. It then converts the returned pointer with IL2CPP.PointerToValueGeneric<T>, passing isFieldPointer: false and valueTypeWouldBeBoxed: true. The comment above that return says the behaviour depends on "unboxStructValues", but that name appears nowhere in the call. The parameter that actually controls unboxing is valueTypeWouldBeBoxed. Anyone reading the comment would probably search for the wrong identifier.

The fix is to replace the stale name with valueTypeWouldBeBoxed. The rest of the explanation stays as it is: a value-type T is unboxed from the returned object and a reference-type T is wrapped. This is only a comment edit, so behaviour, arguments and runtime results do not change, and there is nothing for a test to pin down. Similar generated wrappers in other files may carry the same stale wording and are worth a look, but only this comment is in scope here.